Saving a lookup record's numeric Value into SQLite goes wrong on machines whose regional settings use a comma as the decimal separator. The number ends up in the SQL text in a form SQLite reads wrongly or rejects. Value should be written the same way whatever the machine's culture.

In both SQL builders here, the update with the supplied WhereSql and the one filtered by ID, Value goes into the statement through a plain ToString(). That call follows the current thread culture. Under a culture such as German, 1.5 turns into "1,5", so ",Value=1,5" reads to SQLite as an extra column expression and the statement breaks or stores the wrong data. The text fields are already quoted and escaped, so only this numeric field is at risk. I'll call a helper, ToSQLiteRealString, in both places so every statement formats reals the same way.

The helper probably already exists as an extension elsewhere in the project. I still need to check that it uses the invariant culture, always emits a '.' separator, and handles Value's actual type. A test should build both statements under a comma-decimal culture and assert that Value appears with a dot.